On Mono, a prototype designer document docked in the dock panel gets no Activated event, so its activation work never runs when the user switches to it. The current fallback, which watches the panel's active document, is indirect and depends on dock-state timing. Whenever the panel shows a designer document, that document should be treated as the one being worked on and activated.

Right now PrototypeDesignerContent_DockStateChanged waits until DockPanel is non-null, then re-subscribes to DockPanel.ActiveDocumentChanged. When the panel's ActiveDocument is this content, it forwards to PrototypeDesignerContent_Activated. That relies on DockStateChanged firing after the content is attached to a panel. It also leaves each document holding a handler on the shared panel that is never removed when the document closes. What I actually need is simpler: the document the panel shows is the one being edited. So I'll replace the DockStateChanged wiring in InitializeComponent with a VisibleChanged handler that calls PrototypeDesignerContent_Activated only when Visible is true. That removes the dependency on DockPanel and the extra subscription.

VisibleChanged also fires on hide, so the Visible guard matters; hiding should not activate. Where Activated does fire, for example on Windows or when floating, the activation logic may now run twice. I still need to check that PrototypeDesignerContent_Activated is idempotent, and that the Deactivate path still pairs up sensibly. Because activation now happens as soon as the content becomes visible, the designer test probably reaches code that resolves IPropertyGridService. It therefore needs that service registered, as an AlternativeSourcesDecorator over a PropertyGridContent. A test should pin down that showing the docked content triggers activation and that hiding it does not.